With the dry-run option, the patient merge and mapping tool still writes status values such as "DOB OLD" and "DIFFERENT DOB" into the PatientMapping table when birth dates conflict. A dry run should leave the mapping table untouched, so that operators can preview changes safely and run the real pass afterwards.

When the mapping loop hits a birth-date conflict, it calls SetStatus on the mapping row. This happens when MergeExistingPatients fails ("DOB OLD"), and also when BirthDateMustMatch is set and the old and new birth dates differ ("DIFFERENT DOB"). The database updates elsewhere already respect DryRun, but these two status writes do not. A dry run therefore marks rows, and the later real run probably skips them because it selects rows where Status is null. I'll guard both SetStatus calls with !DryRun. I'll keep the WriteLine message and the continue, so the preview still reports the conflict.

The existing dry-run test only covered a row that would update. It needs a second patient whose stored birth date differs from the mapping's NewPatientBirthDate, run with --birth-date-must-match. The test should check that the "Birth dates differ" message appears in the output and that both Status values stay null.